When a column value contains characters that mean something in markup, such as "R&D", the web part's check box list shows it wrongly, because the text is rendered as markup. Each value should display as its literal text. Ticking it should still search on the real column value, so those items are found.

Today each check box list in cbl_array gets vals[i] straight from the column values through Items.Add. A check box renders its Text as markup, so an ampersand or angle bracket in a value is interpreted instead of being shown as typed. Later, when building searchStrings, the code reads Items[k].Text for every selected box. So the displayed text and the search term are the same string.

I'll add each item as a ListItem whose Text is SPEncode.HtmlEncode(vals[i]) and whose Value is the raw vals[i]. The search then has to read Value, not Text. If it kept reading Text, it would search for the encoded form and would probably miss documents. Encoding once at population time fits, because items are only added when the list is empty. The test should configure a site whose Category is "R&D". It should check that the label renders as "R&amp;D" and that searching that category returns both leave.doc and onboarding.doc.